The result model no longer builds against the current value library. Its sample getters (elapsed time, Ah, Wh, current, voltage, power, temperature, SOC, SOC BMS, and the operating min and max voltage and temperature) hand values to the shared monitor objects using action modes such as AM_BCDASCII and AM_BINARY. Other result classes use Raw, StopCondition and ACTION_MAKE, and these no longer line up with what the value types accept. I want the whole result model to compile and to run under mono, so that stored test data can be read back and exercised by automated tests. The values each getter reports must stay the same.

Each Ki* getter in this class does the same three things. It writes a field into the matching IKiValue on the shared mon object, clones that object, and returns the clone. The comment on KiElapsedTime explains the order: the write has to happen before the clone, because mon is shared between samples and the clone keeps the caller's copy from changing. The write itself is SetValue with an ActionMode and a number. Most getters pass AM_BCDASCII and a double. KiSoc and KiSocBMS pass AM_BINARY and the raw integer fields.

The problem is the first argument. Across the result model the callers pass a mix of modes: AM_BCDASCII and AM_BINARY here, Raw in the operating-voltage and pulse code, StopCondition and ACTION_MAKE in the chamber-temperature setters, and ACTION_OK for the status action. These probably no longer match the modes the value types accept. So the code either fails to build or means nothing coherent. The other files in this effort settle on ActionMode.IN_RANGE for plain value writes, and MonData's status action moves to ACQUISITION. I will follow the same convention so that every plain value write in the model reads one way.

I could keep the per-field distinction by finding a separate replacement for the BCD/ASCII mode and the binary mode. Nothing in these getters needs it, though. They already hand over the final number: a double for the measured quantities and the stored integer for SOC. No encoding happens at this point. One mode for "store this value" is simpler and matches the sibling classes. I still need to check how SetValue treats IN_RANGE for both the double and the int overloads. If it clamps to the value's range, out-of-range readings could be altered, and that check matters most for the signed Ah, Wh and current values.

Everything else in the getters stays as it is. The _CurrPol sign flip on KiAh, KiWh and KiCurrent is unchanged. KiPower still forms _curr * _volt in float before widening, and it still ignores _CurrPol, as its comment says. KiElapsedTime still subtracts _offsetTime. KiSoc and KiSocBMS still pass the unscaled integer. The comment above KiSoc still says "binary mode", which will no longer describe the argument, so its wording needs a look. The elapsed-time setter is outside this edit and probably needs no change.

The same substitution has to happen wherever the old modes appear. That includes the chamber-temperature setters, the header write in the pulse monitor data, and the operating-voltage lookups. MonData also gets the members its base class now requires. There are probably further callers that I still need to find by searching for the old enum names.

Because the value formatting barely changes here, the tests should pin behaviour rather than modes. For a sample with known fields, each Ki* getter should return a value equal to the stored field. With _CurrPol false, Ah, Wh and current come back negated, while voltage and power do not. SOC should come back as the raw integer, not the scaled Soc text. Reading one getter, then changing the sample and reading again, must leave the first returned clone unchanged. Running this through the child-process harness under mono also shows that the model loads and round-trips profile data end to end.